Module 033's code (its capture, processor, AutoX, video trigger, reference, smear and blooming correction, ultracal and exposure/gain calculator) refers to frame binning, bit encoding, processing-step status and raw-frame options by its own names. The shared interface enums lack those names, so that code cannot be built against the shared definitions. The shared enums should accept 033's names. A name should mean the same value as an existing member when the two mean the same thing, and get a value of its own when nothing existing fits. Values that code already stores or compares must not change.

The shared enums in this file already carry names from other modules. The binning enum has Binary as another name for Binning, taken from 039's raw frame. The step-status enum has Nothing as another name for NotOn, taken from 039's metadata keys. None of 033's vocabulary is there yet. The encoding enum stops at float32, the step-status enum at NotDonePyrocam, and RawFrameOptions has only None and FileConsoleFrame. 033's names therefore have nothing to bind to. Renaming them throughout 033 would spread the change across many call sites and hide what each name meant there, so I am adding them to the shared enums instead.

Most of the new names are aliases. For the encodings, the "N bits at the bottom of a 16 bit word" group maps onto L16_10, L16_12 and L16_14: Fenreria_ColorMonoN, its _Gap variant, U16, I16 and N16. ColorMono16, SignedInt16 and UInt16 map onto S16, and Mono32bpp and Int32 onto S32. Some of 033's names have no counterpart: N bits at the top of a 16 bit word (ColorMonoN_GapM), Color15 and SpiricIP. Aliasing those to something close would quietly change behaviour, so they get fresh values that start at float32 + 1. Step status works the same way. Applied, Processed, Ultracaled and the others map onto Done. The mismatch reasons (FrameSize, Gain, Bpp, Lens and so on) map onto the matching NotDone members. The calculator's own states (Default, Manual, ExposureChanged, GainChanged, NotFullInRange, LowLightConditions) start at NotDonePyrocam + 1. The binning enum gets None, and RawFrameOptions gets Color24 for 24 bit colour frames, which 033's processor treats as 32 bit data.

There are edge cases to check. The "+ 1" starting points are only collision-free if float32 and NotDonePyrocam are really the largest values in their enums, so I need to confirm that. The binning None follows Binary = Binning, so it implicitly takes Binning + 1. I have to check that no member after Binning in that enum already holds that value. Aliases share a value, so a C# switch containing, for example, both U16 and Fenreria_ColorMono10 as separate cases will not compile. I have to check that 033's switches never list two names that now coincide. ToString on an aliased value may return any of its names, so code that prints or parses these names should be looked at too.

The same pattern continues in the DataSource enums: priorities such as Regular, Results and Preview; filter None and Disabled; compress direction Vertical and Horizontal; Gaussian; smear direction; stored-frame names such as NegativeFrame. It also covers the panel keys and minimal-setup crop states used by 086. Anything that stores these enums by number keeps working, because no existing member changes value.

A test should pin down three things. Each alias should equal its intended target, for example U16 == L16_10, Applied == Done and FrameSize == NotDoneSize. Each genuinely new value (ColorMono10, ColorMono12, ColorMono14, Color15, SpiricIP, Default through LowLightConditions, binning None and Color24) should differ from every existing member of its enum. The numeric values of the members that were already there should be unchanged.